When a schedule is loaded, the two adaptivity controls, before midnight and after midnight, keep whatever values they held before instead of showing the loaded schedule's settings. Also, if opening a schedule from the history fails, the evidence combobox can stay blocked. Loading should show the schedule's own values, and a failed open should leave the form usable.

In the load path I already set up the control buttons, assign graphPanel.Schedule and sync restrictionOfIntenzityComboBox from Schedule.IndexOfSelectedTypeLamp. The adaptivity numeric controls are never synced, so they keep showing stale values from the previous schedule. I'll set adaptivityBeforeMidnightNumericUpDown and adaptivityAfterMidnightNumericUpDown from Schedule.AdaptivityBeforeMidnight and AdaptivityAfterMidnight, cast to decimal. These assignments will probably fire ValueChanged handlers, which might write back into the schedule or mark it changed. I still need to check that, and also whether a stored value can fall outside the controls' Minimum and Maximum, because that would throw.

In the catch branch for a failed history open, I reset isOpening but not isBlockedEvidenceCombobox. If the flag is left set, the evidence combobox probably stays unresponsive afterwards, so I'll clear it there before createNewFixedControlSchedule runs. A test should load schedules with differing adaptivity values and check that the controls show each schedule's values. It should also force an open failure and confirm the combobox still reacts.